Across the Unity scripts, calls to `Instantiate` with a GameObject prefab are still wrapped in explicit `(GameObject)` casts or `as GameObject`, and some arithmetic carries redundant casts such as `(float)`. This is leftover noise from older Unity APIs that clutters the code. The code should read cleanly while behaving exactly as it does now.

In this bullet emitter, `insta` casts the result of `Instantiate(prefab_bullet, ...)` to GameObject. The way-count adjustments also cast `ways` to float before multiplying by 0.6f or 1.5f. Both casts are redundant. Since `prefab_bullet` is probably typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject. In C#, int times float already promotes to float, so `Mathf.CeilToInt` gets the same value either way. The comment examples still hold: 7 ways become 5, and 3 ways become 5. I am only dropping the casts. I am not rewriting the arithmetic or switching to an explicit `Instantiate<GameObject>` call, so the semantics stay identical.

The same cleanup applies to the other scripts that share this pattern, including the emitter helpers, the item manager, the enemy and hero scripts, and a `(Vector2)` cast passed to `playsnd`. I still need to check that each prefab field is really declared as GameObject. If one were typed as Object, the cast would be necessary, and removing it would break the build. A compile check, plus a quick playtest showing that spawned bullets and way counts are unchanged, should be enough.